The race list, horse views and printed past performances need more from the shared racing value types than those types offer. A distance cannot report its length in feet, say whether it is approximate, give its text without the "abt" prefix, or tell which call point is the first call. Fractional times can only be shown in tenths, not in fifths like ":22²". Horse record lines use different names for their fields than the views expect. All of this should be available, so the screens and reports can bind to these types and show figures the way racing forms do.

Today Distance holds its length in m_feet and an m_exact flag, and exposes the feet through one existing getter and IsSprint, which means anything shorter than a mile. Its ToString builds furlongs below a mile and miles with sixteenths from a mile on, then prefixes "abt " when the distance is not exact. Time exposes Seconds and a tenths ToString. The margin type exposes Lengths. HorseStats has public fields Label, Starts, Wins, Places, Shows and Earnings. The view and printing code is written against different names and needs a few things these types cannot give.

For Distance I add Feet, a generic Value, IsApproximate (the inverse of m_exact), and Text and Description, which both return ToString so bound columns keep the "abt" prefix. Some spots, such as a header that already marks approximation, want the bare figure. So I move the formatting body into a public ToDisplayString that returns the text without the prefix, and ToString adds "abt " only when the distance is inexact. That way the formatting lives in one place, and ToString's output stays what it is now.

FirstCallDistance encodes the racing convention. In a sprint, meaning IsShortSprint, which is simply IsSprint, the first call is the half, four furlongs. Below ten furlongs it is six furlongs, and from ten furlongs on it is the mile. I build it with the int constructor and ONE_FURLONG. I still need to check that this constructor yields an exact distance, so the call point never prints as "abt".

Time gets Value, plus ToString(DisplayMode), which formats in fifths. Tenths mode, and any non-positive time, fall back to the existing ToString, which keeps zero or missing times from showing as ":00". Otherwise I round seconds times five to whole fifths. Minutes are fifths / 300, seconds are fifths / 5 % 60 written with two digits, and fifths % 5 picks a superscript from empty, ¹, ², ³ and ⁴. The result has no leading minutes under a minute, so 22.4 gives ":22²" and 70.4 gives "1:10²". One point needs care. Times stored in tenths often sit exactly halfway between two fifths, and Math.Round on a decimal rounds those halfway values to even. Tests should pin down which fifth those times land on. I also need to confirm that DisplayMode, with its Tenths member, exists where this file can use it. The margin type only gets Value, matching the others, so columns can read a number uniformly.

HorseStats is a rename: Label becomes StatsType, and Wins, Places and Shows become Win, Place and Show. I also add Races and TotalMoneyWon as aliases for Starts and Earnings. ToString keeps its format and only reads the renamed fields. Because these are public fields, every existing reader of Label, Wins, Places or Shows breaks at compile time. The printing code and any other consumers still need a look and an update in the same change.

Tests should check that ToString still yields "abt " plus the figure for an inexact distance, while ToDisplayString never has the prefix. They should check FirstCallDistance at just under a mile, at a mile, just under ten furlongs, and at ten furlongs. For fifths they should cover a time under a minute, one over a minute, zero, and a tenths value on a halfway point, and confirm that Tenths mode returns the same string as ToString. They should also confirm that HorseStats.ToString prints the same text as before.